The ridge and soil code is held together by magic numbers and one borrowed constant. The central ridge's height noise is scaled by the value that says how far the rendered soil face hangs below the deck. So changing how the face is drawn quietly reshapes the ridge. The terrain width (48), the soil texture tiling (4.2) and the front depth (-1.2) are also written out by hand in several places and can drift apart. The ridge relief should be tuned on its own, and these shared values should each have one source. Variable names that mislead should be fixed too.

When the kind is CentralRidge, the surface pass takes the bell value at the sample's x and adds a noise term to the ridge height. That term is centred on zero and scaled by the bell, so it fades out at the foot. Its amplitude is FootSink. Elsewhere in the file FootSink is a mesh constant: it sets how far the front and back soil faces hang below the deck so that no gap shows. A rendering fudge has nothing to do with how rough the ridge crest is. Anyone who raises FootSink to hide a seam changes the ridge's shape, and so changes everything that reads ground, such as thickness and cratering. That coupling is the real defect here.

I will give the relief its own layout constant, MM2Layout.RidgeRelief, next to RidgeRise and Centre, and leave FootSink for the mesh only. I need to confirm that RidgeRelief exists on MM2Layout with the value we want. If that value is not the old FootSink value, the ridge profile changes on purpose, and any tuned levels or saved expectations need a look. While I am in that block I will rename `distance` to `x`. The value is just the sample's world x, and the "distance" from the centre is only formed later, inside Mathf.Abs(x - Centre). The old name made the expression read as if it were taken twice.

The other hard-coded numbers are a lesser version of the same problem. At and BaseAt clamp x to 48, which quietly has to match the sample count times Step. I will clamp to MM2Terrain.Width so the limit follows the real terrain size. The index still stops at Samples - 2, so the lerp stays in bounds either way. The soil UVs divide by 4.2 in the deck rows, the back face, the side caps and the ux/uy choice for sub 1. These should all read MM2Terrain.SoilTextureSpan so the tiling cannot differ between faces and leave visible seams. The foot of the front face samples deck at z = -1.2; that becomes MM2Terrain.FrontZ. I have to check that these three are defined once on MM2Terrain with the current values, so that geometry and UVs come out unchanged. The 0.80 back depth in the side caps and the 0.75/0.5 tiling for cover materials stay literal for now.

In the crater loop, `row` holds s.column[i], a column index used to index originalRows and s.rows. The name clashes with the mesh loops' `row`, which means a depth row. I will rename it to `col`. This is purely a rename, and the -1 sentinel and the rule "no digging while rock remains, then only beyond the original rock height" stay as they are.

Edge cases: the bell is non-negative and the max with the natural surface only applies when bell > 0, so the ridge still only raises ground. Positions past the width in At/BaseAt still clamp to the last segment. Where SoilTextureSpan is used for both ux and uy, the soil stays isotropic.

A test should build a CentralRidge layout and check two things. Changing FootSink must not change the ground heights. The crest noise must stay within RidgeRelief times the bell. At(Width) and At(x > Width) should equal the last sample's thickness. Mesh UVs for soil vertices should equal x and z divided by SoilTextureSpan on the deck, and the soil UVs on the back and side faces should divide by SoilTextureSpan too.